The generated protobuf serializer code is full of casts that do nothing: values are cast to the type they already have before being written to a local, passed to a writer, or assigned to a field. Examples are casting an already-ulong `home_id` to ulong, or `ReadInt32()` results to int. These casts clutter the generated code and make it harder to review. The serialized bytes must stay exactly the same.

In the writer for `Dsa2HomeSyncFortHomeReq`, each of the three known fields is copied into a local with a cast to its own type. Then it is cast again when passed to `ProtoWriter.WriteUInt64` or `WriteUInt32`. For `home_id` that is ulong to ulong, and for `map_id` and `room_id` it is uint to uint. The reader code elsewhere follows the same pattern. There, `(int)intValue` is assigned from `ReadInt32()`, `(int)(reader.FieldNumber)` is used, and `(PlayerDataChange)dataChange` is applied. I want to drop the casts where source and target already match. I will leave the zero-default checks, field numbers, wire types, the exact-type guard via `ThrowUnexpectedSubtype`, and the `AppendExtensionData` call unchanged.

The risk is a cast that is not actually an identity. If a member were an enum, a narrower or wider integer, or a nullable, removing the cast could fail to compile or silently change overload resolution. I still need to check the declared types of `home_id`, `map_id` and `room_id`, and of the reader-side fields. The constants `0UL` and `0U` suggest ulong and uint, but that is only an inference. The same cleanup probably applies across the other generated serializers too. A useful test is a byte-for-byte round trip of each touched message against known encodings, including zero values that must be omitted and unknown fields that must be preserved. For `CSBuyExpertPointRes`, the test should also cover both packed and unpacked repeated ints.